When a drawing is checked out of the vault and filed by folder, the reply carries no local path. AutoCAD's IPC handler still tries to create a directory and save the drawing to that empty path, so the check-out fails. The drawing should simply stay where it is, and check-out should proceed as it does in Word's add-in.

In clsReceiveIPC, once the message's file name matches the active document, the handler always calls IO.Directory.CreateDirectory on the directory of arrMessage(2). It then saves the active database there with SaveAs as AC1027. When the drawing is filed by folder, the reply's local path is an empty string. The directory call then throws, or at best the save targets nothing, so the steps after it never run: AddHashTableData, disabling btnSave and enabling btnCheckin. Word's add-in already reads an empty path as "leave the file in place", and AutoCAD should match it.

I'll wrap only the directory creation and the SaveAs in a test for arrMessage(2) being non-empty. The hashtable entry and the button changes still run, so the document is recorded as checked out either way. I won't invent a fallback path, because the drawing already sits where the user opened it. A test should send an empty path and check that the drawing isn't saved, that the entry is added and that Check-in becomes enabled. A non-empty path should still save there.